When a server library's fonts are converted for the local database, a font with no printer font name still gets a printer name: the font directory path itself. Fonts written to disk also misname files whose server path uses backslashes, and a failed write is only logged. Fonts without printer files should get an empty printer name, names should work with either separator, and write failures should stop the sync.

Right now, building each FAWFont always sets printerName to System.IO.Path.Combine(fontDir, fFont.fontPrinterFontName). For OpenType fonts that have no printer font, the result is the bare directory path, or possibly an error if the name is null. The result looks like a real file, so code reading printerName later can't tell "no printer font" from a real one. I'll only combine when fontPrinterFontName is non-null and non-empty, and otherwise use "". The same conversion exists in another class, so I'll make the same fix there. A test should build a library holding one FAFont with only gid, fontFileName and fontType set, then check that fontName is the temp fonts dir plus "a.otf" and that printerName is "".

When writing font files, the local name is taken by splitting fileName on '/' only, so a Windows-style path keeps its whole directory prefix. I'll split on both '/' and '\\'. The catch around the write logs the exception and then goes on to log "wrote …" as if the write worked. I'll rethrow after logging so the failure reaches the caller. Callers that assumed this never throws probably need a look.